Several local variables in the SolidWorks conversion code have misleading or misspelled names. In the point-binding code, a sketch point is called `curve`. Elsewhere there is `focaLength`, and spacing values are named as metres when they hold millimetres. These names mislead readers. They should be renamed to say what the values hold, with no change in behaviour.

In the point-binding method, `curvePoint()` returns a `SketchPoint`, but the result goes into a local named `curve`. That `curve` is then compared against the cached `existing` point and passed to `SelectAndConstrain` with `SG_COINCIDENT`. Anyone reading it would think a curve entity is being made coincident with a point. I'm renaming it to `point` everywhere it appears in that method: the null check, the `existing != point` comparison and the selection array. The id-based cache lookup and the log message stay as they are. I'm keeping the rename local and not introducing a helper, so the control flow is untouched.

The same kind of cleanup applies in the sibling converters. Names like `focaLength`, `deltax_metres1` (which holds millimetres before `ToMeters`), `radiusUnits`, `datum`, `py_par`, `fs` and `ss` should describe their contents. These are pure renames, so behaviour should not change. The existing conversion tests should still pass unchanged. In the pattern converter, the debug log text reads the same because only the interpolated variable names change.